Machines installed with the first database structure (DBRevision 1) have no KitVersion column in the Machine table. The service GUI's step 3 needs the machine's kit version to show the current load position offsets. At start-up, an existing older database should be brought up to the current structure, with existing data kept and kit version 1 filled in.

Today UpdateDatabaseStructure simply returns false, because its comment says this build knows only one structure (Machine.DBRevision 1). InitiateDatabase creates a blank database on the first start and then goes straight to GetMachineSerialNo, so an existing file never changes. A newer structure now carries Machine.KitVersion. The core library maps MachineParameter.KitVersion to that column, and step 3 reads it to build its offset label. On a field machine still at revision 1, that read would probably fail.

My plan is for UpdateDatabaseStructure to check DBRevision first. If it is 2 or higher, it does nothing. Otherwise it adds KitVersion as int NOT NULL DEFAULT 1, so the existing row gets a value, and then writes revision 2. I call it from InitiateDatabase on every start, after the optional create. A blank database created from the current script is probably already at revision 2, and the revision check makes repeated starts harmless. Staging this on DBRevision, rather than checking for the column itself, leaves room for later steps. In the test I run a first start and close the connection. I then drop the column and set the revision back to 1 through a raw SqlCeConnection, run InitiateDatabase again, and assert that it returns true, that KitVersion is 1 and that DBRevision is 2.